Clean up redundant code across the Amnesia scripts. Several methods that toggle objects on and off pass a boolean comparison through a conditional that just returns true or false. The aim is simpler, more readable code with exactly the same runtime behaviour.

BallSetActive, Sentinel and ShowItem each take an "On"/"Off" style string and call SetActive with `active == "On" ? true : false`. The ternary adds nothing, because the comparison already yields the bool. Passing `active == "On"` straight to SetActive reads better and keeps the semantics exactly. Any string other than "On", including a different case or null, still deactivates. The GameObject.Find paths and the order of the two Sentinel toggles stay untouched.

The same pattern appears in the weapon toggles on the character scripts, where the `onOff == "On"` ternary gets the same treatment. In NativeManager I inline single-use temporaries such as nativeHolder and the last-unlock index, so the cleanup is consistent. The remaining call sites probably need a quick search for leftovers. No new behaviour is added. The only check worth keeping is that "On" still activates and any other value still deactivates each object.